This file no longer compiles against the current protocol and messaging types. Its import of the voice-track data structures and its error-message enum value fail to resolve. The model needs to build again so that invalid input still shows the "tip_inputError" notification to the user.

The model imports DSP.Protocol.DataStructs_VoiceTrack with an ordinary using directive. When input is bad, it also raises a MessageEventArgs with messageType set to EnumMessageType.Error. Both references break. DataStructs_VoiceTrack is probably a static class that holds nested types, not a namespace, so it has to be pulled in with `using static`. The message enum members now use upper case, so `Error` has to become `ERROR`. Other view models are moving the same way: `using static` for DataStructs, DataStructs_64D and the others, plus ERROR, INFO and OK.

I keep this edit small. It covers the import and the one enum value, and it leaves the null-return contract and the CommonMsgManager.MsgNotify call alone. A type alias would also work for the import, but `using static` matches the other files and keeps the nested type names unqualified. Other spots in this file that use the old casing still need a check. The compile itself pins this down. Beyond that, a test can check that bad input yields null and sends an ERROR-typed message with the tip_inputError text.